The dialog job tests cover several dialogs but not the LED strip flow on the LED mapping page. Nothing checks that setting up a strip there (a pixel count and a group name) actually adds that many pixel fixtures to the fixture store under one named group. A test should cover this end to end, so that a break in the dialog wiring or the patching gets caught.

In the dialog job tests, each test opens the main window, runs a command, waits for the dialog to be in the foreground, answers it with a named button, and then polls until the result shows up. The LED mapping page's AddStripCommand opens a LedStripDialog whose DataContext is a LedStripDialogViewModel. I want to drive it the same way: set PixelCount to 10 and GroupName to "Strip A", press "AddButton", then check the result in the fixture store. I reach the store through App.ServiceProvider by resolving ViewModelServices. That probably needs the RALBENOR.DependencyInjection namespace, which is the only import I expect to add.

The outcome is applied after the dialog closes, so checking the store right away could race. Instead I use Until, which waits for GetAllFixtures to return exactly 10 entries. Then I assert that GetAllGroups holds a single group named "Strip A". That pins both the pixel count and the fact that the pixels form one group, not one group each. Like the other tests, this one closes the window at the end.